In the button text box control, typing in the inner text box does not raise the control's own TextChanged event. The embedded buttons also ignore its metro colour scheme and render type. Users expect text changes to surface, and the buttons to match the control's styling.

Right now the control wraps an inner `textbox`, but nothing forwards that box's TextChanged event. Anyone who subscribes to the outer control never hears about edits. The buttons are built in the button-creation method with only `Renderer` taken from `renderer.GetButtonRenderer()`, plus image and corner radius from the descriptor and a fixed offset of (0, 0). They keep their own default `MetroColorScheme` and `RenderType`. `ApplyMetroColorScheme` only switches on the control's own scheme and never touches the children in `panButtons`. I'll hook the inner box's TextChanged in the constructor to call `OnTextChanged`. That way overrides and subscribers both see the event.

For colours, I'll push `metroColorScheme` to each `ExButton` in `panButtons.Controls` inside `ApplyMetroColorScheme`. I'll also set it when a button is created, so buttons added later match. I only copy `renderType` when it isn't `Office2007`. I'm assuming that is the button's default, so writing it would be redundant and might replace the renderer just assigned. This needs a check against the `ExButton` setter. The loop casts every control in `panButtons` to `ExButton`, so that panel must hold nothing else. Tests should cover three things: typing raises the outer TextChanged, changing the scheme recolours existing buttons, and new buttons inherit the current scheme.